The capture screen has several small bugs in how it talks to the camera. Renaming a burst can crash when no burst directory is known yet. The still-format change is sent without being awaited. The camera's reply to a directory query never triggers the follow-up request for the burst or still name, so those names are never refreshed. All three should behave correctly.

In BurstNameChanged I send the new name, then rebuild BurstDirectory by taking everything before the last backslash and appending the name. If BurstDirectory is still null, which can probably happen before the camera has reported its directory, this throws. I'll guard on null. I'll also keep the separator by cutting at LastIndexOf('\\') + 1, so the result is the same when a backslash exists. When there is none, the index becomes 0 and the whole value is replaced by the name, where today Substring(0, -1) throws. Separately, the format-change handler calls Communicator.SendAsync and drops the task. I'll await it, which the enclosing method can probably already do, so any failure surfaces instead of being lost and the send finishes before ShowJpgResolutions is updated.

The message handler is the real logic error. Inside the "/Cam/dir/burst" branch, the follow-up check looks for "/Cam/still/", which can never match a string that already starts with "/Cam/dir/burst", so \Cam\name\burst is never requested. The still branch tests "/Cam/still", and that prefix cannot match whatever "/Cam/dir/..." message enters that branch either. I'll make both inner checks use their own directory prefix with a trailing slash. Tests should cover a null BurstDirectory on rename, a path without a backslash, and that a "/Cam/dir/burst/..." or "/Cam/dir/still/..." message sends the matching name query.